In this class, convertDateFormat can only be called with the worker argument and an extra flag spelled out. Callers should be able to call it with just a date, or with a date and a worker, as the optional-parameter declaration intends, without knowing about the flag.

Right now convertDateFormat exists only in its expanded form: a date, a worker record id, and a trailing bool that apparently tells the body whether the worker was omitted and its default should be used. That matches the optional-parameter methods nearby, which carry the OptionalParameterGeneratedMethod attribute. Any caller has to pick the flag by hand, and getting it wrong silently changes behaviour. I plan to add two private, DebuggerHidden overloads. The date-only one passes default(long) with true, and the date-plus-worker one passes the caller's worker with false. I'm using overloads and not C# default parameter values because a default value can't tell an omitted worker apart from an explicit 0. Only the flag can.

Callers that pass 0 on purpose must still get false. The same pattern is already applied in the other classes in this batch. Tests should check that each overload forwards the right arguments and flag, so the one-argument call gives the same result as the explicit default form.